Renaming a file or folder on an FTP server leaves the list view out of step. The entry is looked up by its bare address, but items appear to be keyed with the user name in front of the address, so the renamed entry is probably not found or updated. After a rename, the list item should update like the tree node does.

In the rename path, `UpdateLVItem` gets `selitem.FTPProps.FullUri.ToString` as its lookup key. A few lines later, the folder branch removes the tree node with `tvFTP.RemoveNodeByKey`, and that key is the credentials' user name, then "@", then the full URI. The list lookup lacks the user prefix. The list view items are probably keyed the same way as the tree nodes, so the bare URI misses and the renamed entry is not refreshed. That still needs a check in `UpdateLVItem` and wherever list items are added.

I will build the user@URI key once, before `selitem.FTPProps` is changed, and pass it to both `UpdateLVItem` and `RemoveNodeByKey`. Both lookups must happen before `File` or `Folder` is set to the new name, since that changes `FullUri`. One shared local keeps the two keys from drifting apart again. A test should rename a file and a folder and check that the list item and the tree node show the new name and keep the same user@URI key format.